Several test classes each carry their own private copy of the same helpers: a message pump that waits for a condition, colour comparison, and simulated mouse down, up, move and tap. The copies are identical and can drift apart. I want one shared set that every test class uses, so a fix lands in one place.

This class has a Friend Shared WaitFor that runs Application.DoEvents, checks the condition, sleeps 10 ms, and stops once the stopwatch passes ms, with a last check of cond at the end. The same body is copied as a private function in at least three other test classes. Those classes also copy Pump and Same, two of them copy the Down/Up/Tap mouse helpers, and one of them calls OnMouseMove by name through Call_ because it has no Move of its own. I am moving all of this into one Friend module in the Tests namespace. Module members are visible without qualification, so existing calls to WaitFor, Down and the rest keep compiling unchanged.

This copy has to go along with the others. If it stays, it duplicates the module's WaitFor, and any call qualified with this class's name will need a look. The mouse helper in the module looks up the On... method on GetType(Control), not on the runtime type. That probably makes no difference for these protected overrides, but it is worth confirming. The existing timer and scroll tests are the check that the shared pump behaves exactly like the copies it replaces.